HealthState, the health value a heartbeat reports, currently lives in com.garnonex.model.enm alongside unrelated asset and queue enums. Code working with heartbeats expects to find it in com.garnonex.model.Event, and references there should resolve without importing the general enum namespace.

Right now HealthState { Unknown, GREEN } sits in com.garnonex.model.enm next to ContentType and QueueType. It is really part of the heartbeat event model, so it should sit in com.garnonex.model.Event with the other event types. The simplest fix is to keep the enum's members and doc comment exactly as they are, including the note that Unknown (0) is written as an empty value. I only add a second namespace block at the end of this same file and move the declaration there. Moving it into a separate file would also work, but keeping it here is a smaller change.

A namespace change breaks every reference that reaches HealthState only through com.garnonex.model.enm. Any code that relies on a using of com.garnonex.model.enm to reach HealthState probably needs com.garnonex.model.Event added instead. I still need to check what that applies to, such as heartbeat classes, serializers and tests. A test should confirm that a heartbeat with Unknown still serializes to an empty value and that GREEN round-trips.